The bridge misbehaves in several ways. When a connect attempt to the fiscal printer fails, the bridge keeps its half of the link open. Payment types such as "KREDI" are read as cash when the machine runs under Turkish culture. Any web page open in the browser can call the bridge's endpoints, including a Z report. Only pages on this machine, plus origins the operator lists, should be served, and others refused. A percent-only item discount should reduce the line. Tests should cover all of this so it does not come back.

Today, when Connect fails, the bridge leaves the link to the printer as it is. The TCP connection's Close only shuts the socket down when IsOpen is true. A socket that never finished the handshake, or that the peer already dropped, is never closed. So a failed attempt leaves a socket hanging on the printer side, and the next Connect may fight with it. I am changing Close to act whenever _client is non-null, and making Connect's finally close the link when the attempt fails. To test this I want a peer that accepts and then stops sending, by shutting down its send side. The POST to /connect must come back with success false. After that the peer should read until it gets zero bytes, meaning the bridge closed its end. A ReceiveTimeout of 3000 on the peer socket turns "never closed" into a thrown timeout, so the test fails instead of hanging.

The Turkish problem comes from ToLower using the current culture. Under tr-TR, a capital I lowercases to a dotless ı. So "KREDI" becomes a string that matches none of the branches in GetPayType and falls through to 0, which is cash. The same ToLower call is used for the request path and for connectionType. I am switching all three to ToLowerInvariant rather than comparing with an ignore-case option, because the lowered string is reused in several equality checks. The test sets the thread culture to tr-TR, asserts that "KREDI" maps to 1, and restores the old culture in a finally block so it does not leak into other tests.

On origins, AddCorsHeaders currently sends Access-Control-Allow-Origin set to "*" on every response, and nothing checks where a request came from. I want loopback http and https origins accepted by default. Anything else should be accepted only when it is listed, comma-separated, in POS_ALLOWED_ORIGINS. A request carrying any other Origin gets a 403 before any handler runs. Requests with no Origin header, such as curl or the POS app itself, keep working. For allowed origins I echo the origin back and add Vary: Origin rather than keeping the wildcard, so the header only ever names a page the bridge accepted. AddCorsHeaders then needs the whole context instead of just the response, and both the normal send path and SendCors need to follow.

The tests have to follow this change. UnknownPathAndPreflight currently expects "*", so it now sends an Origin of http://localhost:8080 and expects that same value back on the 204. A new test makes one sale, posts /z-report with a foreign Origin, and expects Forbidden. It then checks that the summary still shows ValidCount 1, which proves the Z report never ran rather than only proving the status code.

I also want a test for an item carrying only adj type 3 with percentage 10 on a price of 100. It should end up with ValidAmount 90 and Cash 90. I still need to look at how GetAdj and the sale path treat a percentage with no amount, to confirm this holds and is not silently dropped.

While in Connect, a few related fixes go in that these tests do not cover. The _isConnecting check and set move under a lock, so two requests cannot both start a connection. The "already connected" comparison uses the default port 4444 when the request sends none. A serial connection clears _connIp and _connPort, so a later TCP request is not mistaken for the same endpoint.